The loop that finds the newly appended danger in the workplace dangers list, and then checks and selects it, counts positions in a variable named `selectedTregIndex`. "Treg" is unclear and does not match what the loop iterates over. Rename it so the code reads clearly, with no change in behaviour.

In the handler that appends a selected danger to `_workplace`, the code walks `_workplaceDangersSupportingList`, comparing each item's `Id` with `selectedDanger.Id`. It counts positions in `selectedTregIndex`, and on a match it calls `SetItemChecked` and `SetSelected` on the `workplaceDangers` list control at that index and breaks. The "Treg" part of the name is unclear here and says nothing about dangers, so anyone reading this block has to work out what the counter means. The name may have been carried over from a similar block elsewhere, but that still needs a look.

I'll rename the local to `selectedDangerIndex` in its declaration, both calls, and the increment. It is a local, so nothing outside this block depends on it, and the loop logic stays exactly as it is. A quick build will confirm every use was renamed. An existing UI test of appending a danger, if there is one, should still check and select the matching item.